The purchase tree in the licence manager does not behave as the view expects. Expanding or selecting a node in the view model never reaches the TreeView, because the change notifications use names that match no property. Expanding a child does not open its parents, because loaded children have no parent. A node can also be marked as added for the wrong licence when one serial is a prefix of another, such as "AB12" against "AB123". The tree should stay in step with its view model, opening a node should reveal its ancestors, and the added mark should match only the exact serial.

In PurchaseItemTreeViewModel, the IsExpanded setter stores the value and raises OnPropertyChanged("NodeExpanded"), and IsSelected raises "NodeSelected". A binding to IsExpanded or IsSelected listens for those exact property names, so it never hears the change. Setting either property in code leaves the view stale. The comments even warn that listeners have to watch the odd names. The simple fix is to raise "IsExpanded" and "IsSelected". I will still check whether anything in the project subscribes to the old strings, because that code would go silent after the rename.

The upward expansion is already written. When isExpanded is true and there is a parent, the setter sets the parent's IsExpanded to true, and it does this even when the value did not change. It never fires for loaded nodes, though. LoadChildItem builds each child with a constructor that takes no parent and then adds it to treeViewModelItem.SubNodes. So parentItem stays null and the climb stops at once. I could route every child through the constructor that takes a parent. But LoadChildItem picks between constructors with different arguments, such as colour and selection. Setting subTreeViewModelItem.ParentItem = treeViewModelItem just before the add covers every branch at once. Top-level nodes keep no parent, so the climb still ends at the root. I will fix the comments on the constructor and on LoadChildItem to match.

The added check in the loop has its own bug. It matches when tempItem.ItemValue contains lna.SerialNumber and the types are equal. Item text looks like "AB123 (0)", so the serial AB12 matches it too. I want to compare the serial taken from the text with the licence serial for equality. FetchTheSerialNumberValue in LicenseManagerUtility probably already strips the count suffix. I need to confirm how it handles text without the parenthesised part, and then use it rather than write new parsing. The rest of the rule stays as it is. Only the first match's IsAdded is used, and a null list or no match gives false.

The same two problems repeat in the sibling tree view models, including UsageItemTreeViewModel and the machine and unassigned-licence trees. Each one raises the wrong names and adds children without a parent in its own LoadChildItem. Each needs the same two edits so that the trees behave the same way. Their comments about null parents must change as well.

Tests should check that PropertyChanged reports "IsExpanded" and "IsSelected", and only when the value actually changes. After loading a tree at least three levels deep, expanding a grandchild should expand its parent and the root. Setting false should leave the ancestors as they are. For the added check, "AB12 (0)" should match serial AB12 when the types agree. "AB123 (0)" should not match AB12. A type mismatch should not match, and a null list should give false.